This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. It still uses member names for the control edit modes, the container record state and the common toolbar buttons that the library no longer uses. The form should compile again and behave as before. Users holding the SPTDISTANCE/01 right can edit the audit flag and everyone else cannot. Saving does nothing when the record is unchanged. The log, refresh, copy, save, execute, maintain and delete buttons keep doing what they do now. The same cleanup is under way across the other forms.

Right now the constructor sets `chkFlag.EditMode` from the SPTDISTANCE/01 authority check. It uses `ControlEditMode.ExtensibleEdit` when the user has the right and `ControlEditMode.Can_Not_Edit` when they don't. The save path calls `gpbMaintain.Select()` to commit pending input. It then validates and saves only when `RecordState` is not `ContainerState.Browse`. `GetButtons` builds a seven-entry `CommonButtons` array from `ToolButton.OpLog`, `Query`, `Save`, `Execute`, `Copy`, `Maintain` and `Delete`. The click handler casts `itemIndex` to `ToolButton` and switches on `Query`, `Save` and `OpLog`. The library now calls these `AnyEdit`/`NoEdit`, `NotModify`, and `ModifyLog`/`Refresh`/`CopyRecord`. The old names are what break the build.

I'm going to rename the members in place and keep the logic as it is. Wrapping or aliasing the old names locally would only hide the mismatch, and the other forms in this migration already use `AnyEdit`, `NoEdit`, `Refresh`, `CopyRecord` and similar names directly. I'll stay consistent with them. Two mappings need thought. The first is `ExtensibleEdit` to `AnyEdit`: I still need to confirm that `AnyEdit` gives the authorised user the same editability in every container state. The second is `Browse` to `NotModify`. The comment says nothing is saved in browse state and the method returns false. `NotModify` reads as "unchanged record", which fits that intent, but I should check that a freshly added record never reports `NotModify`.

The main edge case is keeping the button array and the switch in step. Both are keyed on the same enum. If the array listed `Refresh` while a case still matched something else, the click would quietly fall through and do nothing. So every entry that is renamed in `CommonButtons` has to be renamed in its `case` as well: `Query` becomes `Refresh`, and `OpLog` becomes `ModifyLog`. `CopyRecord` has no case of its own in the visible switch, so it probably goes to default handling and needs only the array rename. The array keeps its declared length of seven. The self-defined buttons such as "QueryDistance" and "ReinforceMileage" are plain strings and don't change.

For checks, the first thing is that the form compiles. After that, a user with SPTDISTANCE/01 should be able to toggle the audit flag, and a user without it should not. Pressing Refresh should call `RetrieveSingleData`. ModifyLog should open the log for a saved record and do nothing when the ID is empty or unparsable. Saving an untouched record should skip validation and return false, and saving an edited one should still validate first.